ExistsTcommAttrmapping4ProtoById returns true for any attrId once the table has a -1000 default row, so it cannot tell a real entry from a fallback. Callers need "exists" to mean an actual row for that attrId. The same false positive affects the other proto CSV helpers' exists checks.

Today ExistsTcommAttrmapping4ProtoById looks up the row by attrId. If nothing matches, it retries with the -1000 default row and returns whether anything was found. Any table that has a -1000 row therefore answers true for every id, and the doc comment even warns about this. The fallback makes sense for the getter, which needs a usable default. An existence check should not inherit it. I'll leave the lookup order as it is and only require that the returned row's attrId equals the requested attrIdTmp. This keeps the lookup behaviour consistent with the getter, and it still returns true for -1000 itself when that row exists. Dropping the fallback lookup entirely would give the same answers, but it would make this helper diverge from its siblings.

The same pattern runs through the other generated helpers. Each keys on its own field (id, attrId, levelId, resonanceSeq, usdkUserid with the "null" fallback), and each needs the matching guard and a corrected comment. Callers that may have relied on the old always-true answer probably need a look. A test should use rows 1, 2 and -1000 and assert that ExistsById(5) is false, ExistsById(1) is true and ExistsById(-1000) is true. It should also cover a table with no -1000 row.